Saving or processing a glass receipt that has no line items fails. The code reads the warehouse from the first child row even when there are no child rows, so it hits an index error instead of just skipping the stock update. An empty receipt should go through cleanly with no stock lookup. The same problem shows up on the other stock slips (damage sheets, in/out slips).

Right now, after the child rows are loaded into dsCheck, the code builds the TFF_FounStore query from dsCheck.Tables[0].Rows[0]["FounInMainStoreHouse"] and fills dsc with it. Nothing checks that a row 0 exists, so a receipt without lines fails at that point. The guard that follows, with dsc.Tables.Count >= 0, can never be false, so it does not protect anything. If dsc still has no tables, indexing Tables[0] would fail too. I'll run the lookup only when dsCheck has at least one row, and change the guard to Tables.Count > 0. dsc then stays at whatever value it already had and probably comes out null, so the stock-subtraction block is skipped.

I'm leaving the rule that row 0 provides the warehouse for every line, because all lines share the header's warehouse. I also keep Rows.Count >= 0, since an empty stock result should still go through the loop. The same row-0 read appears in the damage-sheet and slip handlers, so they need the same guard. A test should save an empty receipt and check that there is no exception and stock is unchanged, and also check that a normal receipt still subtracts each line's area.